Fonts loaded from embedded programs do not render reliably in the GDI+ font cache. The font bytes are released right after being handed to the private font collection, but the collection keeps reading them. A program whose family name GDI+ reports differently from the mapped name (for example "DejaVu Serif" for "DejaVuSerif") is never matched and falls back to Arial. That Arial fallback also drops bold and italic. Embedded fonts should stay usable for the cache's whole lifetime and be found even when the names differ, and the fallback should keep the requested style.

Today the family indexer in GlyphFontCache copies each font program into memory from AllocHGlobal, passes it to fontCollection.AddMemoryFont, and calls FreeHGlobal straight away. A PrivateFontCollection does not take its own copy of that memory. It reads from the pointer whenever a family or font made from it is used, so freeing it immediately leaves every later Font built on that family pointing at released memory. The first size may happen to work. A later size, or any glyph drawn later, can read garbage.

The fix is to keep the pointers alive as long as the collection. I will collect each pFont in a list on the cache instead of freeing it, for both the TrueType branch and the other branch that copies from ms. Dispose will free them all, and only after fontCollection.Dispose, because the collection may touch the memory until it is torn down. Copying into managed memory and pinning it would also work, but a pinned handle per font is no simpler. The unmanaged pointer already exists, so I only need to move the point where it is freed.

The second problem is lookup. After adding a program, the code looks through fontCollection.Families for a name equal to font.FontFamily, ignoring case. When the program names its family differently, as with a space that the mapped name lacks, nothing matches. The indexer then probably ends in an exception that GetFont's catch turns into Arial. Normalising names, for example by stripping spaces, would cover only that one pattern. The more robust approach is to take a snapshot of fontCollection.Families before adding. If the name match fails, I pick the family that was not present in the snapshot, which is the one this program just added. The name match stays first, so existing behaviour does not change when names agree.

There is an edge case. If two programs register the same family name, the second adds nothing new. In that case only the name match can find it, and otherwise it still falls back to Arial. I compare snapshot entries by Name, not by reference, because Families probably returns fresh FontFamily objects on each call.

The third problem is that the Arial fallback in GetFont builds its Font without the style it has just computed, so bold or italic text turns regular. Passing style to that constructor fixes it. The comments on the class, the allocation and the fallback also need updating so they describe the memory now being owned until Dispose and the style being kept.

A test should cover three cases. First, a standard font such as Helvetica bold oblique has no program, falls back, and must come back with Bold | Italic. Second, a program font whose mapped family is "DejaVuSerif" must resolve to "DejaVu Serif". Third, a second request at another size must still resolve to that family. That later request uses the cached family after the bytes would previously have been freed, so it checks that the font memory is still alive.